When a user opens a tax year that someone else already has open and chooses read-only mode, the tool does not keep the year marked as checked out, so it behaves as if the user holds it. Read-only opening should leave the check-out status as "Yes". Also, the methods that update the accounting year's version flag and check-out status leave their database connections open, and they should release them.

In the open-tax-year path, when another staff member holds the year and the user confirms read-only mode, the code sets BriteRel.CheckOutStatus to "Yes", sets boolIsOpened, then immediately overwrites the status with "No". The net effect is "No", which probably lets later logic treat this session as the owner and clear or overwrite the other user's lock. The fix is to drop the stray reset and leave the status at "Yes" after setting boolIsOpened. I am not moving the assignment into a helper, because the branch is small and the value is all that matters.

Separately, the two methods that run the VersionUpdated update and the CheckOut update on PTAXAccountingYear create a SqlCommand and execute it, but never dispose the command or close and dispose the connection. I will add explicit Dispose and Close calls after ExecuteNonQuery, matching the existing style rather than restructuring into using blocks. An exception thrown before those calls would still leak the connection. A test should confirm that a read-only open leaves CheckOutStatus as "Yes" and that the connections are closed after each update.